Loading a metadata plugin configuration fails if the Fields section holds anything besides field elements, such as an XML comment. Administrators annotate these files, and one comment should not stop the plugin from loading. Only real field elements should be read.

Right now the loader finds the first Fields element and sizes fieldArray from fldsNode.ChildNodes.Count. It then runs a foreach typed as XmlElement over the same ChildNodes. ChildNodes includes comments and text nodes, so the implicit cast in the foreach throws when it reaches a comment. Even if the cast were avoided, the array would be sized to include non-element nodes and would leave null slots. I take the element children once with fldsNode.SelectNodes("*") and use that list for both the count and the loop. That keeps the array length and the iteration in step.

Checking each node's type inside the loop would also stop the throw, but the array would still be oversized. The null entries might break later code that walks fieldArray, so I'm not taking that route. A test should load a Fields block with a comment between two field elements. It should assert there is no exception, that exactly two DynaField entries exist, and that they keep document order.